The battle engine code has collected compiler warnings and small messes that make it harder to read and review. A local variable misspells "dealt" as "delt". Several places keep the result of creating a skill executor in a variable that is never used. There is a bare call whose result is thrown away. Some list copies are made twice or spell out generic type arguments the compiler can infer. I want these places tidied so the build is quieter and the intent is clearer. Battle results and logging must stay exactly the same.

The battle logic works, but it has noise that hides what matters. In the normal-attack path, the damage returned by `defendingCard.Attack` is stored in `damageDelt`. That name is then passed to the debug log, to the `> 0` check, to `AfterDamagingAttackSkills` and to `MultiHit`. The misspelling is harmless but shows up in every grep and review. I'll rename it to `damageDealt` everywhere it appears in that block. The log format string "Did {0} damage to the target" already reads correctly and stays as it is.

In `UseSkill`, in the on-enter-battlefield loop, and in the OnDeath and AfterDeath loops, the code writes `SkillExecutor x = new SkillExecutor(...)` and never reads `x`. Each one is an unused local. In the OnDeath and AfterDeath loops the name `x` is also used as the lambda parameter in the nearby `FindAll` calls, which makes the code confusing to read. I can't just delete these lines. The executor is probably doing its work in the constructor, so the construction has to stay. I'll keep each `new SkillExecutor(...)` as a standalone statement with the same arguments, so any constructor side effects still happen in the same order.

Right after `SwitchPlayers()` in the setup block there is a bare `IsLegendaryThief();` call with nothing done to its result. Its name suggests a query that returns a bool. If it is a pure check, the call does nothing and should go. Before removing it I need to open `IsLegendaryThief` and confirm it doesn't set a field, log, or change the deck. The foreach over `DefendPlayer.Deck` that follows, and the comment about thief versus legendary thief stats, make that worth checking. If it turns out to have a side effect, I'll keep the call and note why.

For the list handling, `ToList<BattleCard>()` spells out a type argument that the compiler infers from the source. In the chained-hit loop I'll write `ToList()` instead. The copy itself must stay, because the comment explains that `Die` removes cards from the live battlefield during iteration. In the helper that snapshots the dying card's teammates, the code calls `bf.ToList<BattleCard>().FindAll(...).ToList<BattleCard>()`. `FindAll` on a `List<T>` already returns a new `List<T>`, so the trailing `ToList` makes a second, pointless copy. I'll drop it and keep the `bf.ToList()` copy before `FindAll`. The result is still an independent list, taken while the dying card is on the field and `idx` is valid. So the snapshot behavior described in the comment is preserved.

Nothing else in the project should need to change. Everything touched is a local name, a local variable, or an expression inside these methods. No signatures change, so callers of `AfterDamagingAttackSkills` and `MultiHit` are unaffected. The one open question is whether anything besides the removed call relies on `IsLegendaryThief` being invoked at that point, which the check above settles.

Since this is meant to change no behavior, the test to pin down is that battles play out identically. A simulation with a fixed random seed and decks that use multi-hit, OnDeath, AfterDeath, reincarnation and on-enter-battlefield skills should produce the same winner, the same card states and the same debug log sequence as before. A deck with thief-type cards would also confirm the setup path is unchanged. I'd also check that the unused-variable warnings for these spots are gone from the build.